The coverage archive code in MarketDataCoverage uses misleading names. The entry record is called CoverageEntry2, and the routine that serializes and writes the archive is called LoadRecordsAsync, with parameters named scopeRoot, rows and gaps. Rename these so they say what they are, without changing behavior or the on-disk format.

CoverageEntry2 pairs an identity and its receipt with the fingerprint of the archive it was read from. Its name only suggests that it is a second version of CoverageEntry, and the old-format migration loop uses both types side by side. LoadRecordsAsync does not load anything. It serializes an ArchiveFile with version 1 and writes it atomically beside the archive path. Its parameters hide this too: scopeRoot is the coverage path, rows are the entries, and gaps are the provisional ranges. I am renaming the record to FingerprintedCoverageEntry and the method to WriteArchiveAsync, with parameters coveragePath, entries and provisional, and updating the comment to match.

This is a rename only. Serialization still goes through ArchiveFile, whose positional properties (Version, ArchivePath, Entries, Provisional) stay the same. The JSON output is therefore unchanged, including the rule that an empty provisional list is written as null. Every caller needs updating: ReadArchive and ReadEntries, the empty CoverageSnapshot, the retained lists, the migration, and AddProvisionalCoverageAsync. A round-trip test should pin the written bytes, including null for an empty provisional list.